The test for opening the shipped bank only checks that the trees and card list are not empty, so it depends on whatever data happens to ship and says nothing about where cards end up. I want it to prove the tree layout: a card linked to a topic sits under that topic node and shows its id and summary, and a card with no topic sits at the top level beside the bank root. Separately, the date-splitting routine must follow Persian month lengths: 31 days only in the first six months, and no month above 12.

Right now `AllLoadWorkOpensTheShippedBankIntoTheTrees` opens `Form1`, runs `AllLoadWork`, and reads the bank name back from `cmbBanks.SelectedValue`. It checks the connection string and `Form1.FishPath`, then asserts that the root node of `treeView_mozu` is named after the current bank and that it, the group tree and `cmbFishID` have some children. If the shipped database holds no cards, or the loader puts cards in the wrong place, this test tells me nothing. It also takes the bank name from the form, so it can't catch the combo choosing the wrong bank.

I will seed the data myself. I take the first bank's `NameEnglish` from `cl_Master().GetList()` and point `BaseClass.Connection` at that bank's file by replacing `hel.mdb` in `HelPath`. Then I insert one `cl_TNemayeh` topic at level 1 and two `cl_TFish` cards with `SaveType = 2`, and link only the first card to the topic through `cl_MidelMozu`. I reset `Connection` to empty so `AllLoadWork` has to find the bank on its own. That lets me assert the exact selected value. I can also assert the exact text of the card node under the topic: a leading space, the id, a space, then the summary. The orphan card should be `treeView_mozu.Nodes[1]`, and its `cl_NodeProperties` tag should carry the card's `FishID`. `GetNode(1, root, topicId, 0, 0)` should return the same topic node instance. That last check pins the lookup the loader probably uses to attach cards. `GetNode` has to be callable from the test project, so I need to check its accessibility. The cl_ classes also need the `WeldaBex.Classes` namespace imported.

For dates, I add a test for `Form1.SpliteDate`, which writes year, month and day into short/byte out parameters and returns an `ActionState`. The boundary cases are 1390/06/31, which is valid and must split into 1390, 6 and 31. 1390/07/31 must be rejected because the second half of the year has 30-day months. 1390/13/01 must be rejected because there is no thirteenth month. I compare the parts as one packed number so a single assertion covers all three. The routine probably has to be static and visible to tests, and its day-limit logic likely needs a look so that it uses per-month bounds rather than one fixed limit.

I leave the last month and its leap-year length out of this test. That case deserves its own check once the rule for it is settled, rather than being guessed at here.